In the keeper-swap code in Game, the saved rotations and parsed tag numbers are held in locals named temp3 through temp6. From those names a reader cannot tell which holds a rotation and which an integer. I want clearer names so the swap is easier to read and maintain, with no change in behaviour.

The method saves both keepers' positions, rotations and parsed tag values. Then it starts two move coroutines, one per keeper, each given the other keeper's saved position, rotation and number. The positions are temp1 and temp2. The rotations and tag integers continue the same count as temp3 to temp6, so the two calls to move read as opaque numbers. Mixing up temp3 and temp4 here would swap a rotation wrongly, and nothing in the names would show it.

I rename the rotations tempRotation1 and tempRotation2, and the integers tempInt1 and tempInt2. Each is numbered to line up with temp1 and temp2, so the values bound for one keeper share a suffix. I keep temp1 and temp2 as they are to keep the change small. The pairing must not change: keeper1 still gets keeper2's position, rotation and tag, and the reverse. The comment that int.Parse throws on a non-numeric tag still holds. The locals are used only inside this method, so nothing else needs to change. An existing swap test, if there is one, should still pass and check that the two keepers end up with exchanged transforms and tag values.